When only one FTP site is configured, the login page fills the hidden server field without the site's port, so a site on a non-default port is reached on the wrong one. Operators also want a ShowIpAddr setting to hide the "you come from" IP line.

On Page_Load, when sites holds a single entry, the server dropdown and textbox are both hidden. txtServer.Text is set to that site's plain url, so the user never sees or picks a port. Any port the site defines is lost before login, and the connection probably falls back to the default. I will use the site's url-with-port form instead. The urlwithport member on the site type has to exist and give host:port the same way the dropdown values do. I still need to check that, and to check how the login handler later splits server and port into the session, since the listing page builds its address from Session("server") and Session("m_Port") separately. A test should log in against a single site on a custom port.

In Page_PreRender, IpInfo always shows Request.UserHostAddress. I will set IpInfo.Visible from Config.GetValue("ShowIpAddr") rather than removing the line, so it stays on where operators want it. The value is assigned straight to a Boolean property, so a missing or non-boolean setting might throw or hide the line. That needs a look, and the default config should probably set the key.